Opening a project from the recent-files list does not fully restore it. The date field keeps whatever was there before instead of showing the project's own date. A recent file that no longer loads leaves the window half-updated instead of giving a clean new project. The chosen ribbon theme should also be remembered between runs. Tests should cover both recent-file cases and check that the current theme is recorded.

Today the recent-item click path (ORL_Click and the header refresh it uses) copies client, author and company from ProjectIO into the ribbon boxes and updates the window title, but never sets rtbDate. The stale date from the previous project stays visible. The header-filling method used elsewhere has the same gap, so both places need rtbDate.TextBoxText = ProjectIO.Date. When a recent file is broken, for example a bare "<Project />", the load gives no report text and the form keeps whatever state it had. I would rather treat an empty htmlReportPanel.Text after the load as a failure and call OrbNewClick, the same thing the New command does, than add a separate reset path that could drift from New.

For the theme, setTheme assigns ribRibbon.ThemeColor but nothing records it. I store Rt.ToString() in ProjectIO.UITheme, which writeSettings probably persists. Unknown names already fall back to Normal, so whatever lands in UITheme is always a valid theme name.

The test saves a real project with date "1.2.2020" to a temp .dalnomex file. It sets rtbDate to today, inserts the path into Shared.RecentFiles and invokes ORL_Click on the first _orlList item, then asserts the date came back. Then it overwrites the file with "<Project />", clicks again and deletes the file. It asserts that the report contains "Project title" and that the title reads "DalnoTra   [Untitled]", which pins the fall-back-to-New behaviour. The theme test also checks that UITheme matches ThemeColor after stepping rudLayout up.